The monitor lookup's boolean argument goes by different names depending on where it is called from, such as "fall back if not exact match" in one place and "always match to nearest" in another. Each name suggests a different meaning for true, so a reader cannot tell what passing false actually does. Give that argument one name everywhere that says what true means: the monitor's bounds must equal the rectangle exactly. Every caller must keep its current behaviour.

Here I resolve the element's monitor twice from its absolute bounds: once with NoSplits and once with WithSplitsIfNeeded. Both calls pass false by the named argument bGetFallBackIfNotExactMatch, use Primary as the no-match mode, and throw "Impossible for PrimaryMonitor lookup to fail" if null comes back. Another caller passes the same flag as alwaysMatchToNearest. The RECT overloads of GetMonitor and GetMonitorTHROWS already call it rectMatchBoundsExact, and the Rectangle overload of GetMonitor is being written with that name. In that overload, true returns the first attached monitor whose bounds equal the rectangle. False picks the monitor holding the largest overlap, with the first in device-ID order winning a tie. If nothing matches, it falls back by the no-match mode. Because C# named arguments must match the parameter name, every caller that passes the flag by name has to switch to rectMatchBoundsExact or it won't compile.

I keep the argument named rather than positional, because a bare false is unreadable. The value stays false, which in this overload means the largest-overlap match. A rectangle that overlaps nothing gives zero area and falls back to Primary, so the throw should stay unreachable. Other callers probably still use old names, and I need to search for them. A test should check three cases for both split modes: a rectangle spanning two monitors resolves to the larger overlap, an equal split resolves to the lower device ID, and an off-screen rectangle resolves to the primary monitor.